The Outlook item wrapper classes do not compile. Every COM event on them, in both the ItemEvents group and the ItemEvents_10 group, is declared as overriding a base event. No such base event exists to override, so the compiler rejects each one. Some of these events also share a name with a member the base type already has. Separately, the Dispose path calls the finalizer directly, which C# does not allow.

The goal is for these classes to build cleanly. Event subscription and unsubscription must behave exactly as before. Dispose must still run the cleanup once and then keep the runtime from running it again.

Each event on this class, from BeforeAttachmentSave through Open and from BeforeDelete through ItemEvents_10_Open, is marked `override`. The add accessor advises a fresh sink on the relevant connection point. The remove accessor finds the first sink whose field for that event (m_WriteDelegate, m_CloseDelegate and so on) equals the handler, unadvises it, and drops the connection point once no sinks remain. That logic is fine. The trouble is the declarations: the base type probably declares none of these as virtual events, so every `override` fails with "no suitable member found to override". The same pattern appears in the sibling item classes, including TaskRequestUpdateItem, so the fix has to be applied consistently across them.

I am replacing `override` with `virtual` rather than simply dropping the modifier. That keeps the events overridable for any subclass that wants to intercept subscription, which is probably what the `override` was reaching for in the first place. Making them plain non-virtual members would silently change that contract. I will not add matching virtual events to the base, because the base's shape is shared and that is a much wider change than this build fix needs.

Four events in this file, Close, Reply, ReplyAll and Forward, probably collide with members of the same name that the base already exposes, most likely the item methods. Declaring an event with that name would hide the inherited member and draw a hiding warning. So those four get `virtual new`, which states the hiding explicitly. Which names collide differs per class. In one sibling it is Send and Close, in another only Close. So I have to check each class's base individually rather than copy one set of `new` modifiers everywhere.

The ItemEvents_10 events carry the interface prefix and so do not collide; they stay plain `virtual`. Their doc comments stress that a handler added through BeforeAttachmentSave cannot be removed through ItemEvents_10_BeforeAttachmentSave, because each name keys on its own sink list. Nothing in this change touches that separation. BeforeDelete keeps its unprefixed name, since only ItemEvents_10 declares it.

The Dispose method calls `this.Finalize()`, and C# forbids calling a destructor or Object.Finalize directly. I still want the existing semantics: run the finalizer body explicitly, then call GC.SuppressFinalize so the runtime does not run it a second time. The surrounding comments state that ordering. Getting Object's non-public instance Finalize via reflection and invoking it on `this` achieves that. MethodInfo.Invoke dispatches virtually, so the class's own destructor body runs, not Object's empty one. One behavioural difference is that an exception thrown inside the finalizer body will now surface wrapped in a TargetInvocationException rather than raw. That is worth noting for anyone catching around Dispose. I keep the call before SuppressFinalize.

A test should first confirm each item class compiles. It should then check that adding and removing a handler on a `new` event such as Close still advises and unadvises a sink. It should also check that a derived class can override one of the now-virtual events. For disposal, a test should call Dispose once and verify the cleanup in the destructor ran exactly once, including after a forced collection and finalizer wait. It should also confirm that handlers added under ReplyAll and ItemEvents_10_ReplyAll are still removed only through their own names.